The insert, update and the third transactional method for task types (`ttipotarea`) return true whenever no exception is thrown. That includes the case where the stored procedure reports no affected rows and the transaction is rolled back. Callers then treat a discarded insert, or an update that matched nothing, as a success. Users get no error and may believe their change was saved. When the procedure reports zero rows and the work is rolled back, these methods should return false. A true result should mean the work was committed.

Each of the three methods runs its stored procedure inside a transaction and counts what comes back in `liCont`. It commits when `liCont == 1` and rolls back otherwise. After that single if/else it falls through to `return true` either way. The doc comments say this openly. Insert says true "only means no exception was thrown". Update "returns true even when nothing changed". The third method's inline comment says "the result is true in both cases". So the boolean cannot tell a commit from a rollback. Probably nothing else in the signature can either. Update documents `pIntRowsAfect` as always 0. Insert fills it from the `@pttt_id` output parameter, and its doc says it stays 0 when nothing is reported.

The fix is to return false right after `oTransaccion.Rollback()` in the else branch of each method. `return true` stays as the path reached only after a commit. I could tell callers to check `pIntRowsAfect`, but update never sets it to anything useful, so that only works for insert. Throwing an exception on a zero-row result would mix an expected outcome, such as no row matching the id, with real failures that already go to the catch block. An early false is the smallest change, and the bool return already implies this meaning. I also rewrite the doc comments and inline comments so they stop promising true after a rollback.

Edge cases: a rollback that throws still goes to the existing catch block, and I don't change that path. The condition is exactly `liCont == 1`. A count of 0 returns false, and so does any count other than 1, if the procedure can ever report more. That matches the existing rollback rule, so the commit/rollback decision itself does not change. For insert, `pIntRowsAfect` is already assigned before the check, so the out parameter is still definitely assigned on the new return path.

Callers in the business or UI layers probably ignored the return value or assumed true. They still need a look, so a false result shows up as a message rather than being swallowed. Tests should cover three things for each method. A procedure reporting one row commits and returns true. One reporting no rows rolls back, persists nothing and returns false. Update against a nonexistent `ttt_id` returns false.